When several dimension signs are drawn in one pass, any sign that follows a PK sign is also widened by the key spacing, even though it is not a PK sign. Its text offset may also carry over from the sign before. Each sign should be drawn from its own settings only.

In the loop over Signs, `pk` is set to `DrawText.PrameKeySpace()` only when `sign.IsPK` is true and is never cleared. Once a PK sign has been handled, every later sign keeps that spacing and has both ends widened wrongly. The fix is to assign `pk` on every iteration, using the spacing for PK signs and 0 otherwise. That is better than adding a separate reset branch, because the value then comes straight from the current sign.

`offset` is probably changed further down the loop body, so it may also leak from one sign to the next. I will reset it to `1f * _fontZoom` at the top of each iteration, before the `Visible` and NaN checks. That way a sign that exits early with `continue` cannot leave a stale value behind. I would rather not move these variables into the loop, because code after the loop may still read them, and I need to check that first. A test should draw a PK sign followed by a non-PK sign and confirm that the second one is not widened. It should also confirm that the offset a sign starts with does not depend on the signs drawn before it.